Every SOAP call to the broker builds a new XmlSerializer for the request type and another for the "returnval" response. Serializers built with a custom root attribute are not cached by the framework, so each call generates and loads a new assembly. These can never be unloaded, so memory grows steadily in a long-running client. Each serializer should be built once and reused.

Right now the method that writes the SOAP envelope calls new XmlSerializer(request.GetType(), new XmlRootAttribute(operation) { Namespace = Vdi.NamespaceName }) on every request. The response path does the same with typeof(T) and a "returnval" root. The framework only caches serializers for the plain type-only and type-plus-default-namespace constructors. The overload that takes an XmlRootAttribute produces a fresh dynamic assembly each time. That leaks assemblies and also pays the code-generation cost on every call. The fix is to keep the serializers myself, in a static ConcurrentDictionary keyed by the pair of Type and root element name. The namespace is always Vdi.NamespaceName, so it doesn't need to be part of the key. Behind a small helper, GetOrAdd creates each entry lazily.

I'm using a concurrent dictionary rather than a plain Dictionary with a lock because calls may come from several threads. Under a race, GetOrAdd can run the factory more than once for the same key, which costs at most one extra assembly per racing thread, not one per call. That is acceptable. XmlSerializer instances are thread-safe for Serialize and Deserialize, so sharing them is fine. The key has to include the root name, since the same request type could be sent under different operation names. A test should serialize the same request type twice and check the output is identical. It should also show that a second call with the same type and root gets back the same serializer instance, while a different root gets a different one.